The Super Jungle Wild tests are the only ones in the Reel Boost / Hot Shot / Money Burst test class that do not load their game the way the client loads a slot. They build the game component on its own, insert credits and set bets by hand, and then check only the game's own idea of its bankroll. So they never prove that Super Jungle Wild loads from its prefab description in src/Resources/Slots, or that its wins reach the slot. The game should load like the others, and the tests should check what the slot receives and ends up holding.

Every other game in this class goes through Load<T>, which calls LoadGame<T>(prefab, Bankroll, BetPerLine) and then ListenToGame. That loads the game as SGSlotGameInterface.DoLoad would from its prefab description. Super Jungle Wild instead has its own helper, LoadSuperJungleWild. It adds a SuperJungleWildSlotGame to a fresh GameObject and ticks the player loop up to 100 times until doneLoadingAssets is set. It broadcasts a SlotEventInsertMoney for the bankroll and calls SetBetPerLineAmounts with 1, 5 and 10. The class summary even says this game "has no controller" and is loaded "as a component". Its two tests then compare against game.GetTotalBetAmount(true) and game.GetBankroll(). Those are numbers the game keeps for itself, so a broken path from the game to the slot interface would go unnoticed.

The fix is to load the game through the slot path like its neighbours: Load<SuperJungleWildSlotGame>("SuperJungleWild"). I will delete the bespoke helper instead of keeping it next to Load, because two loading routes in one class invite the same drift again. The same cleanup is happening in the Original IP tests, where the bare-component helper LoadOwn is being replaced by loading through prefab descriptions. Loading by name needs a Super Jungle Wild prefab description under src/Resources/Slots that DoLoad can find. I still need to check that one exists and names this game class. The class summary should also drop the Super Jungle Wild exception.

With the slot in the loop, the assertions move to the slot side. The seeded-spin test should assert that m_Submitted holds exactly one entry equal to the computed win. It should also assert that m_Slot.Bankroll equals Bankroll minus m_Slot.TotalBet plus that win. The free-spin cheat test should do the same with spinWins[0]. That test plays the heat-meter free spins with a retrigger under bInstaSpinsEnabled. Its point is that the whole feature, retrigger included, is submitted once as one total rather than once per spin. Checking m_Submitted as a single-element array catches both a missing submission and a split one. Taking the bet from m_Slot.TotalBet rather than the game guards against the game and the slot disagreeing on what was wagered.

One thing to watch is that the old helper passed 0 as the denomination in SlotEventInsertMoney, while the shared loader probably sets its own denomination and bet ladder. Because the bet amount in the new assertions comes from the slot itself, I don't need to hard-code the bet. The SeededStops, AssertLandedOn and Wins checks depend only on the game's math model and reels, so they should hold unchanged once the game loads. Once the helper goes, usings such as PlayerLoop or PhantomArrayList may be left unused in this file, and I'll tidy them if so.

Beyond the assertions above, the tests should keep asserting that no bonus starts on the seeded spin. In the free-spin test, m_bDoingFreeSpins must end false and GetTotalWinAmount must equal the summed spin wins. Together these show the game reached its end state and paid through the slot exactly what it computed.